On a fresh install the gift is ready the moment the game first opens. No date has been stored yet, so the offline gap the game counts comes out very large and fills the gift timer at once. The first gift should instead need the normal wait, counted from the first launch. Time away from the game should only count once a real date has been stored.

Today, when ConstantMessages finds no stored "SavedDate", it writes SavedDate as it stands, which is still default(DateTime). A comment in that branch even admits this. The offline gap then measured against that value is huge, so CurrentSecondsForGift is pushed straight to the gift threshold. The gift shows as ready on first launch, and this lasts until the first focus loss stores a real date. The same pattern appears in a second else branch further down. My fix is to set SavedDate to DateTime.UtcNow in both branches before it is turned into a string and saved, so a new install starts its clock at zero gap. I prefer this to special-casing the gap calculation, because the stored value becomes correct at the source and every later read of it agrees.

The tests built on the old behaviour have to change. The message test now expects "Next gift in\n59s" at start, then waits 60, restarts, and only then finds the gift ready. The offline test starts near 0, takes a 30-second absence to land between 29 and 33, reaches 0 after waiting 30 with CanReciveGift set to 1, and then checks that a later 100-second absence while the gift is ready adds nothing. The reminder test no longer taps the gift first and expects the notification in 59 s. The ad-reward text now appears on Line1Text, probably because the gift line is no longer taken up by a ready gift.